Several things go wrong in the verifier. Worker threads read and write grid rows directly, change the shared domain queue without coordination, and update the running-worker count unsafely. An import or export that fails leaves its file and database connection open. A failed export still reports success. Renaming an address to one already in the list fails without telling the user. Page 0 is accepted. An empty list divides by zero. After workers stop, the run reloads a page that skips queued rows. I want all of these fixed so that runs and edits behave correctly.

The verification workers run on pool threads. Today they touch the DataGridView directly in three places. getProximaDataRow scans the current page's rows and claims one by switching it to VERIFICANDO. verifica reads the address from linha.Cells[1]. verifica also writes the status and message back into cells 2 and 3. WinForms controls belong to the thread that created them, so all of this should run on the UI thread. The simplest way is to marshal each piece through dataGrid.Invoke. For getProximaDataRow, I check InvokeRequired and re-enter through a delegate that has the same signature, which keeps the existing lock and claim logic unchanged. The cell read and the conditional write in verifica become small MethodInvoker delegates. A test should start a worker thread that asks for the next NA_FILA row. It should check that the row comes back with index 1, that the grid shows "5 Checking...", and that no CellValueChanged fired off the UI thread. Invoke blocks the worker until the UI thread pumps messages. I still need to check that the UI thread never waits on a worker while a worker waits on it.

Other state shared between workers needs the same care. qtdThreadsRodando is incremented and decremented with ++ and --. Those are not atomic, and the watchdog compares this count against qtdThreads, so a lost update can make it misjudge how many workers are alive. I use Interlocked for every change, including the two early-exit paths before Thread.CurrentThread.Abort(). filaGeneralizacoes is a plain Dictionary. Workers add, overwrite and remove domains in it, and the generalisation pass copies and clears it. I wrap the worker's add-or-remove block and the copy-plus-Clear in lock on the dictionary itself, so no result slips in between the copy and the clear.

The resource handling is fragile in importarTexto and exporta. The StreamReader and the BancoDados connection are closed only at the end of the try. Any exception leaks them. exporta never closes its SqlCeDataReader or TextWriter when something fails. I move these variables out of the try, set them to null, and close whatever was opened in the finally block next to working.fechar().

exportarLista always continues to its success message after working.ShowDialog() returns, even if exporta has already shown an error. I add a volatile flag. exporta sets it in its catch, and exportarLista resets it before starting the thread. When the flag is set, lblMsg shows the "ocorreuumErro" string and the method returns early. A test that exports to a folder that does not exist should see exactly one message starting with "An error occurred: Could not find", and the label should read "An error occurred".

Renaming an address through F2 runs an UPDATE. That probably throws when the new address already exists, and the exception escapes the cell-end-edit handler. I catch it, put oldEmailEdit back into the cell, show the error and return before the row is queued again. The edit test gains a case that renames to an address already stored and expects both the database and the grid to stay unchanged. Because a dialog now appears, EndEdit needs to run inside the dialog-capturing helper. In the statistics, qtdTotal can be 0, so the percentages and percentTerminado are computed only when it is positive and stay 0 otherwise. pagerNavega clamps the typed page to at least 1.

The watchdog restarts a fresh set of workers when they have stopped, and it calls goNext first. The INEDITOS view filters on status = 0, and checked rows drop out of that filter. The next page therefore starts past rows that are still queued, and those rows are skipped. Reloading the first page with goFirst gives the earliest queued rows. A test should seed 1001 rows and mark the first 50 checked. After the watchdog tick, the grid should start at s0n50 with 500 rows, and the run should still finish.